On Linux under Mono the vocabulary window stops taking the user's typing. After the print window or the "more" window closes, keys no longer reach the search box, so the user has to click back into it first. When a word is shown, its example should sit inside the result card. In the sentence editor, a phrase added after a line break gets its red colour shifted by one character. The white meaning text in the word card should sit on a dark background so it can be read. All of these should behave as they do on Windows, and tests should pin them down.

In voca, cmdPiu and cmdSta open vocapiù and Stampavoca with ShowDialog. The comments there say that on return voca_Activated runs again, resets the cursor and puts the caret back in txtPa. On Windows that holds. Mono, as far as I can tell, raises no Activated when a modal dialog closes and its owner comes back. So the caret never returns to txtPa, and whatever the user types goes nowhere. The plain fix is to call voca_Activated(Me, EventArgs.Empty) right after each ShowDialog. I prefer that to moving focus by hand, because the handler already does what is needed: cursor, caret and selection. On Windows Activated will probably fire as well, so the handler may run twice, which should be harmless because it only restores state.

The test has to copy the user closely, or it will pass for the wrong reason. If I call PerformClick on the toolstrip button, focus never leaves txtPa. So I click the button with the real mouse through ProveTesti.Clic, which for that reason has to be Friend rather than Private. Then I close the dialog, type a lowercase word with xdotool and press Return. The test waits until KryptonHeader1's heading shows the word. I run this once for Stampavoca with LENTO and once for vocapiù with AMICO. After that I type leftover text, click inside txtPa, and check that a fresh search for FELICE still works, which pins the rule that a click clears what was left in the box. I still need to look at whether that click handling already exists in voca. At the end I move the mouse to 0,0, because voca has MouseEnter handlers on these buttons and forms that open later in the run could be upset by a pointer resting there. The first search also checks that ESETextBox's bounds lie inside crnRisu's panel client rectangle. Whatever keeps the example inside the card still needs a look in the form's layout.

In testo_sor, the phrase is appended, coloured red over its exact range, and only then followed by Environment.NewLine. Under Mono, appending a line break to a line that already has colours shifts those colours by one. I will append the phrase together with its newline in one call and colour the range afterwards. The phrase start and length stay the same, so the red covers only the phrase. There is a second problem. The old "go to the end" step assigned TextLength to levatopony but never moved SelectionStart. So SelectionLength = 1 and the reset to the dialog's colour and font landed on the phrase's first character, not on the end of the text. Setting SelectionStart to TextLength fixes that as well.

For the editor test I extend the existing one. I append a second sentence ending in "casa.", press two full stops and Enter through OnKeyPress, and find which phrase was inserted. Then I walk the text character by character and collect the red characters that are not whitespace. They must equal both phrases joined together with their spaces removed. I skip blanks because Mono reports the blank at a wrap point with the next line's colour, which would make the test fail for a reason that has nothing to do with this bug.

For the word card, I draw crnPerso to a bitmap and require the pixel at etiSigni's top-left corner to have brightness under 0.4. That way the white meaning text cannot end up on a pale panel. The change that darkens the panel still has to be checked wherever that card is styled.

In ProveTesti, the forbidden-letter test should wait until liposce is hidden as well as until the editor has focus. It should also check that etiProi is tall enough for its font height, so the label does not cut its text.